Exploding a grouped part from the part info window cannot be properly undone. After an explode, pressing Ctrl+Z in the sheet viewer should return the project to a single part that still holds all of its shapes, instead of leaving pieces behind.

The explode action in frmPartInfo, ExplodeToolStripMenuItem_Click, acts on the shape at RightClickIndex and splits the part, so a part with two shapes becomes two entries in main.Parts. Ctrl+Z is pressed on SheetViewerControl1, though, and it probably only restores what has been recorded through the main form's undo path. The explode in the other form likely skips that, so undo either does nothing or rolls back something older. The fix that fits is to have the explode record its state in the same undo history the sheet viewer uses before it changes main.Parts, rather than giving frmPartInfo its own undo. That exact path still needs a look.

The only change here is a regression test. It builds a part with a second rectangle, sets RightClickIndex to 0 by reflection, calls the explode handler, and checks there are two parts. Then it sends Ctrl+Z through the Key helper and asserts one part remains, with both shapes back in it. That covers the explode itself and a full restore.